Cloning an object crashes with a null reference when one of its materials has a diffuse or alpha map entry that has no texture behind it. Such materials should be cloned without error, and only the texture references that actually exist should be copied or re-pointed.

In CloneEngine, the material-cloning loop and the later usage check both treat a non-null DiffuseMap as proof that a texture exists. They then read DiffuseMap.Texture.Key right away. AlphaMap is handled the same way: it is checked for null, then its Texture.Key is set to the diffuse key. A material can carry a map entry whose Texture is null, and then the dereference throws. So I need to check for a non-null Texture as well, not only a non-null map. A property pattern like `is { Texture: not null }` does both checks in one condition. That is tighter than adding a nested if or null-conditional chains, which would still leave the body reading Texture.Key from a half-checked object.

Edge cases to cover. A material with a diffuse texture but an alpha map lacking one should still get its diffuse copy, and the alpha map should be left alone. A material with no diffuse texture should skip both branches. In the FindUsages path, a texture-less diffuse map should just be skipped. A test should clone a material whose DiffuseMap is set but whose Texture is null and confirm no exception is thrown. It should also confirm that a valid alpha map is still re-pointed to the diffuse copy. Other places in the project that read these maps probably need the same guard, and I still need to look at them.